The silent install test only confirms that ApplDir reaches HKCU. It never checks a new user without an HKCU key, or that the add-in's DontStartUpAddIn flag is written beside ApplDir. A missing or unflushed flag would go unnoticed.

The installation routine writes DontStartUpAddIn through regKey but never closes the key when the method ends. The handle stays open, and the value may not be visible, or may not be written out, before another reader looks. I close regKey once the flag is set, at the end of the routine, outside the conditional. That way the key is closed whichever branch runs.

The test seeds ApplDir under every key in HKLM. It currently asserts only keys(1) in HKCU. I make it start as a new user by deleting keys(1) from HKCU with DeleteSubKeyTree, passing False so an absent key is not an error. After RunMain I read ApplDir from keys(0) in HKCU, keeping the 3500 wait since the copy may lag. I also assert that DontStartUpAddIn there reads 0, which pins down that the flag sits beside the copied ApplDir.